The thermometer-style gauge allocates fresh GDI+ brushes every time it paints its liquid column, its tank and the two round ends. It never releases them. On a form that repaints often, such as one updating a value continuously, these native handles pile up until the finalizer gets to them. That wastes resources and can exhaust the GDI handle quota in long-running apps. The gauge should render exactly as it does now, but every drawing object it creates during a paint should be released as soon as that paint step is done.

Right now the active-bar drawing and DrawInactiveBar each pass a freshly constructed SolidBrush straight into g.FillRectangle or g.FillEllipse. The active bar uses LiquidColor. DrawInactiveBar uses TankColor for the tank, LiquidColor for the bulb ellipse at loc1 and TankColor again for the end cap at loc2. None of those brushes is stored anywhere, so nothing calls Dispose on them. The native GDI+ brush survives until garbage collection finalizes the wrapper. Because these methods run on every repaint, a gauge that is animated or updated often keeps leaking brushes between collections.

The fix I'm going with is to wrap each brush in its own using block scoped to the single fill call. I also looked at caching brushes as fields and rebuilding them when LiquidColor or TankColor changes. That would mean hooking the property setters and adding a Dispose override on the widget. It is more invasive and easy to get wrong when colors change. A brush per call is cheap, and a using block keeps the behaviour identical while making the lifetime explicit. It also matches what I'm doing in the sibling instrumentation widgets, where brushes, pens and ImageAttributes get disposed too.

Nothing about geometry changes. The rectangles still go through PositiveRectangle().Round(). The bulb keeps its 2 * BarWidth size and the cap keeps BarWidth - 1, so output pixels should be unchanged. I just need each using to contain only the draw call it guards, and to keep the existing comments next to the code they describe. A test can pin this down in two ways. Render the gauge to a bitmap before and after and compare the pixels. Repaint many times and check that the process's GDI object count stays flat rather than climbing with each paint.